Two bugs in the metadata XSLT tools need fixing. The transform reads the source document from an iterator it never advances, so it fails when it reads the current node. Resource-string lookup never finds a string, because it asks for an attribute name wrapped in regex anchors. Both should work.

In the transform path, `xv` is an XPath node iterator. The code calls `xv.Current.ReadSubtree()` right away, but an iterator is positioned before its first node until `MoveNext()` has been called. So `Current` is probably not the source node we mean to read, and the transform either fails or reads the wrong thing. I'll call `xv.MoveNext()` once before reading. If the iterator could be empty, the result of `MoveNext` would matter. Here the source is one document, so that is probably fine, but it is worth a look.

The resource lookup builds `"^" + id + "$"` and hands it to `GetAttribute`. That is a regex habit, and `GetAttribute` matches names literally. The lookup therefore always comes back empty, and callers fall through with an empty string. The fix is to pass `id` itself. Tests should check that an XSLTransform run produces the expected output, and that a missing stylesheet reports the message from `IDS_XSLT_NOT_FOUND`. That message is loaded through this same lookup.